Two beat and time properties in the LoopSystem code store their result in a local variable only to return it on the next line. This adds noise to otherwise simple getters. Tidy them so they read plainly, without changing any values they return.

Two getters end the same way. The current-beat getter wraps the conductor beat, minus beatOffset, with MathE.AbsMod over loop.duration. The current-time getter scales playPosition by durationInSeconds and casts to float. Each stores that result in a local, currentBeat or currentTime, and returns it right away. The locals carry no meaning the property name doesn't already give. So I'll return the expressions directly and keep the explanatory comments above them, since those comments describe the wrapping and the seconds conversion, not the variables.

This is purely cosmetic, so behaviour must stay identical. The float cast stays where it is, and so does the use of AbsMod rather than plain %. That matters because a negative conductor beat, for example beat 2 with offset 5 on an 8-beat loop, still has to yield 5. A test should pin that wrapped value and the mid-loop seconds example to guard against accidental drift.